The YLRQ rating test saves a remake reason only once, so nothing checks that editing an existing reason works. A quality reviewer who reopens a saved remake reason, ticks a further cause such as washing the piece, and saves again should see that choice stored on the same record. Add coverage for this re-edit path.

The test sets up a weld and opens its remake reason window from the rating grid. It ticks cbkGhosting and saves, expecting "保存成功", and reads PV_BO_RemakeReason joined to PV_BO_QualityRating by WeldingId to confirm Ghosting is true. It then submits the rating and expects RT_States to become "待重检". It never reopens the window. The first save probably inserts a row, so the update branch, where the record for that QualityRatingId already exists, goes untested. A fault there, such as a second insert or a save that leaves fields unchanged, would pass this test.

I am extending this test rather than writing a separate one, because the rating page, the fields and the existing reason are already in place. After the Ghosting check I post Grid1's Command$0$8 again to reopen the window and save with cbkWashPiece ticked. I assert the success script and that WashPiece is now true, using the same join by WeldingId. That query returns a single value, so if a second row were created the check would probably be ambiguous or fail. The final submit and the "待重检" state check come after this and still have to pass.